A small cleanup in the bolt-group code of BIMReview. Two spots carry redundant noise: a needless cast when saving the current work plane, and a cast of the bolt group to ModelObject just to get its coordinate system. There is also a one-use temporary for the axis endpoint. Behaviour must stay exactly the same.

Before reading report properties, the code saves the current work plane and casts the result of GetCurrentTransformationPlane to TransformationPlane. It then restores that plane after GetBoltGroupLocation. The method probably already returns a TransformationPlane, so the cast adds nothing and I can let var infer the type. I should check that signature before I drop it. In the axis-line code, the bolt group goes through a ModelObject cast only to call GetCoordinateSystem. The bolt group type probably derives from ModelObject, so I can call it directly, but that also needs a quick check. The second endpoint sits in a variable p2 that is used once, so I build the LineSegment inline from bp minus normal and bp plus normal.

None of this changes what runs. The segment is still centred on the first bolt position, with half the CutLength on each side along the cross of AxisY and AxisX. The plane is still saved and restored. I have no new edge cases to handle. The existing checks on bolt location and on the axis-line parts should keep passing without any change.